When the Fortrex swaps vehicles, the dissolve-in of the next vehicle and the fade-out of the current one both use a hardcoded 2-second duration. That duration should match the controller's shared fade speed, so that all fades run at one consistent, tunable pace.

Right now the swap routine calls SpawnVehiculeWithDissolve on m_NextVehicule and FadeVehicule on m_CurrentVehicule, passing a literal 2f as the duration to both. Then it reassigns m_CurrentVehicule and zeroes the rigidbody velocity. The literal duplicates the fade timing instead of drawing it from one place. If the timing is tuned elsewhere, this swap drifts out of step with the other fades. I want to pass SPEED_FADE to both calls so the two effects always share the controller-wide value. It probably needs to be declared as a constant on the class, so I'll check whether it already exists or must be added.

I'm keeping the call order as it is, with the spawn dissolve starting before the fade-out. I'm also keeping the reference swap after both calls. The comment explains why this matters: when both vehicles are the Fortrex, the same object gets both effects. Other hardcoded 2f fade durations may exist elsewhere in the class and are worth checking too. A test should confirm that both effects on a swap use the same duration, equal to SPEED_FADE. It should also confirm that the same-object Fortrex case still gets both effects.